The HTML installation document still picks its input rows and loop-unit sections using the old standalone input-type and loop-unit-type constant tables. The rest of the codebase is moving to the type identifiers defined on the input and loop-unit classes themselves. The old tables are going away, and keeping both risks drift between the values. The document generator should use the same type identifiers as the rest of the code. The output must stay exactly the same: every input type and every listed loop-unit section should render as it does today.

Right now the document generator has two input tables: one with nine columns and a wider one with twelve. Each walks the inputs and branches on I.Type.Id, comparing it against InputTypes.EXTERNAL_TIMECHANNEL, EXTERNAL_FAULT, ALARM_POINT, ZONE_LINE_ALARM_POINT and MCP_ACTIVATION. Further down, the per-loop sections decide whether to print a header by calling L.GetNumberOfLoopUnits with LoopUnitTypes.MIO_PE, MAAF, ABSW, WTA, AB380 and AL383. All of these ids come from the old constant holders. Elsewhere the SSD writers already compare against identifiers that live on Data.Units.Input and Data.Units.LoopUnit, such as Input.TypeInterlockingInput and Data.Units.LoopUnit.DalrinorPowerSupply1204. This file is one of the last places that depends on the old tables.

I'll switch each comparison to its counterpart. EXTERNAL_TIMECHANNEL becomes TypeExternalTimeChannelInput. EXTERNAL_FAULT becomes TypeExternalProgrammableTextFaultInput. ALARM_POINT becomes TypeGeneralFireInput, ZONE_LINE_ALARM_POINT becomes TypeZoneLineInput, and MCP_ACTIVATION becomes TypeExtinguishingAlarmInput. For loop units, MIO_PE becomes IOUnit3361ForFanControl, MAAF becomes IOUnitAAFC, ABSW becomes WirelessBaseStation and WTA becomes WirelessSmokeDetector. AB380 becomes AddressableBeacon4380 and AL383 becomes EnhancedLightIndicator4383. The section comments (MIO3361FC, AAFC, Sections 30, 31, 70, 82) and the resource headers they print support this mapping. The MCP_ACTIVATION to TypeExtinguishingAlarmInput pair is less obvious from the names, so I still need to confirm the numeric id is the same. That branch casts the trigger to AlarmPoint, so a wrong id would either hide those rows or hand it a trigger of another type.

I'll write the new identifiers fully qualified, as BRARINIA.ZENRELIA.Data.Units.Input and BRARINIA.ZENRELIA.Data.Units.LoopUnit. The file already refers to the unit classes that way, and a bare Input or LoopUnit could clash with other names in scope; the SSD writers have to alias LoopUnit for the same reason. I could bring in a using directive or an alias instead, but that would change how every other reference in this file resolves. Full qualification only affects the lines I'm touching.

One subtlety concerns types. The G3 writer casts Input.TypeInterlockingInput to uint before comparing it with theInput.Type.Id, so these constants may not share the id's type. Here I compare without a cast, the same way the old code did. That needs checking: if the new members are an enum or a different integer type, the comparison either won't compile or will need the same cast. The same applies to whatever parameter type GetNumberOfLoopUnits expects. I should also note that the branches are an if/else-if chain. If two of the new identifiers turned out to share a value, a later branch would silently stop matching, so the values must be distinct, just as the old ones were.

Nothing else in this file should change. The row patterns, the 'as' casts on I.Trigger, the Supervised column and the per-unit loops stay as they are. Other files that still reference InputTypes or LoopUnitTypes need the same treatment before the old tables can be deleted. Removed namespaces such as Compiling.Details suggest that work is already underway.

For testing, I'd generate the installation document for a configuration that has at least one input of each of the five types, in both table layouts. The same configuration should contain a loop with each of the six unit kinds. The test should assert that each input produces its row, that each section header appears exactly when such units are present, and that the HTML matches byte for byte what the generator produced before. Those assertions pin down that the identifier values really are equal.